The custom osnap marker draws two infinite construction lines through the snap point, so the crosshair runs across the whole screen and hides the drawing. It should draw a compact cross that stays near the circle, sized like the marker and aligned with the screen axes of the current view.

The glyph's draw method takes the view's EyeToWorldTransform and maps the X and Y axes into world space, so the crossing follows the screen directions. It then draws a circle of radius 0.75 * sz around _pt. Next it calls Geometry.Xline from pt toward pt plus each axis. Xline is unbounded, which is the source of the full-screen lines. I'll replace each Xline with a WorldLine that runs from pt minus the axis scaled by sz to pt plus the axis scaled by sz. Each arm then reaches sz on both sides and ends just outside the circle. Scaling by sz keeps the cross tied to the glyph size. This assumes the transformed axes are unit length; I'd confirm that for non-uniform view scales.

I'll also update the comment to say how far each line reaches. The osnap test currently asserts an XLINE in the output. It should instead assert two LINE segments that are symmetric about the snapped point, one horizontal and one vertical, with the expected endpoints.